The supplier reorder query over stock cards fails or returns wrong candidates when a card's minimum days-of-stock is unset or zero, because the per-day minimum quantity is divided by it. Cards like that should still be evaluated, with the scaled minimum treated as zero.

The query over SkladovaKarta filters stock items of the current supplier by computing RobotMinimalniMnozstvi * dny / PocetDnuZasobyMin, then adding ObjednaneMnozstvi and subtracting the on-hand, advised and in-transit quantities. PocetDnuZasobyMin is nullable (it has a .Value), so for cards with no value or a zero value the division either yields null, which quietly drops the card from the comparison, or hits a division by zero in the translated query. Either way the reorder candidate list comes out wrong for those cards.

I'm guarding the division inside the expression with a conditional: when PocetDnuZasobyMin > 0, divide by its Value, otherwise contribute 0. I keep it inside the LINQ predicate rather than adding a separate filter, because excluding such cards would hide ones whose outstanding orders exceed what's on hand. The LINQ provider still has to translate the conditional into SQL, which I need to check. Tests should cover cards with null, zero and positive days, confirming the first two are evaluated with a zero minimum.